In the campaign progress display, the two local counts behind the completion percentage have swapped, misleading names. The one holding all campaign levels is called "complete", and the one holding completed levels is called "total". A comment has to warn readers about this. The names should say what each value holds, so the percentage code reads correctly without that warning. The displayed behaviour must not change.

Today, in CampaignElement, `campaignLevelsComplete` holds the count from `GetAllCampaignLevels` and `levelsTotal` holds the count from `GetCompletedLevels`. The percent is `levelsTotal / campaignLevelsComplete`, so the maths is right but reads as completed divided by total the wrong way round. A comment exists only to apologise for the names. I'll rename the first to `campaignLevelsCount` and the second to `completedLevelsCount`. I'll also reword the comment so it just states what each value counts, keeping the 3-of-12 example. I'm not swapping the values or reworking the division, because the logic is correct and only the naming misleads.

The guard stays exactly as it is: fewer than one level turns the divisor into 100, so an empty campaign shows 0% rather than dividing by zero. The rounding via `Mathf.RoundToInt` is also unchanged. This is a pure rename within the method, with no other callers affected. The matching renames elsewhere (buttons, unlocked weapons, weapon, currentVersion) are the same kind of clean-up. A test should pin the 3-of-12 case at 25% and zero levels at 0%.